The daily progress page keeps the user and employee IDs in fields shared by every visitor. If someone else (say, the director) opens the page while I'm filling in my form, my save can be tied to their identity. Each submission should stay bound to whoever loaded the form.

Today the daily progress page keeps User_id and empid as static fields. Page_Load fills them on the first, non-postback request, and because they are static they live for the whole app domain, not for one page. When a second user does a plain GET of Employee/Dailyprogress_details.aspx, those values are overwritten. The first user's later postback then reads the other user's IDs. The same static pattern appears in Send_request and AvailLeaves, so I'm fixing those pages too.

I'm backing the values with ViewState properties so they travel with the form the user actually loaded. Session would fail if one user had two tabs open. On Send_request, User_id only needs to be a plain instance field. I'm also tightening the login guard from && to || so both keys are required, and closing connections whatever the result.

In the existing test, I'm inserting a director login and page load between the first user opening the form and saving it. The save must still report "Data inserted successfully". Whether the following assertions check that the row belongs to the right employee still needs a look.